Each job test class keeps its own copy of the helper that feeds input lines to the player. Only the login tests fail when a line can't be played. Elsewhere a mistyped path or a vanished object is silently skipped, so a test can pass without doing what it claims. Every job test should fail on any line the player can't play.

The login tests' Play redirects Console.Error, runs Actions.Play over the joined lines, and asserts that "Can't play" was never written. The other classes (Sunroom, Factory, Home, Background, Draw, FactoryInput) call Actions.Play directly and ignore stderr. Adding the same check to each copy would keep the duplication, so I'm moving the checking version into the shared Stage class as Stage.Play. Classes that already use static Stage simply drop their own helper. The Sunroom and Factory helpers keep their own input shaping: Sunroom flattens string-or-array steps, and Factory trims trailing slashes. Both then hand the lines to Stage.Play.

Once the check is strict, any test that relied on a line failing quietly will break. In the Sunroom series test, after an item is picked and the dialog closes, "show " + Series probably can't play any more if the series view is gone. I'll show the whole screen instead and assert that Series + "selfGameObject" is absent. That still pins down that the panel closed. Other call sites still need a run to confirm no line now reports "Can't play".